History and download entries whose URL or title contains characters like & come back from the saved files still escaped (for example "&amp;"), so the lists show the wrong text. Such entries also may not delete properly, and an apostrophe in an entry breaks deletion. Loaded entries should read back exactly as they were saved.

Right now the loaders for history and downloads call ReadInnerXml on each URL element. That returns the element's markup, so an & in a stored key arrives in hiscache or downcache as "&amp;" and the grid shows that text. Once that happens, the key built from the grid cells no longer matches the stored URL node's text, and deletion gets inconsistent. I want the element's text itself, so I'll switch to ReadElementContentAsString. It unescapes the text and still moves the reader past the end tag, so the Read loop and the note about indentation whitespace both keep working. I'll update that comment so it names the new call. The backup manager reads URL elements the same way, so it needs the same switch.

The delete paths build an XPath literal inside single quotes. An apostrophe in the key breaks that expression. I'll replace it with a plain comparison of each URL node's InnerText, which needs no escaping. For history, I'll also remove the key from My.Settings.historycollection.

A test should round-trip an entry containing & and an apostrophe: save it, reload it, confirm the text matches exactly, then delete it.